A test in GameTests decides whether to call HitCrossbar by checking whether the expected display string starts with "4" or "9". This ties test behaviour to how a formatted number looks, so it is fragile and hard to read. Each case should say outright whether it involves a crossbar hit.

Right now the loop walks over expected strings such as "4,000,000 (red)" and "9,000,000 (yellow)". Inside it, expected.StartsWith("4") || expected.StartsWith("9") decides whether game.HitCrossbar() runs on each of the two hits. That is a hidden coupling. Changing a threshold or the number format would quietly change which cases hit the crossbar, and a reader has to work out why the leading digit matters.

I'll turn each case into a tuple of a crossbar flag and the expected string, deconstructed in the foreach, and branch on crossbar. The flags stay true, false, true, false, matching today's cases, so the test checks the same thing. A separate array of flags would also work, but it could drift out of step with the strings, so keeping each pair together is clearer. Nothing outside this test needs to change.